The scraper method that walks the catalogue pages and builds Jewel items uses local variable names that do not match what they hold. The nodes holding the last pagination link are called imgNodes, the page count string is resultQ, and the filtered numeric strings for weight and size are weightCompare and sizeCompare, although nothing is compared. This makes the parsing logic hard to follow and review. Rename these locals so each says what it holds, without changing how pages are counted, how links are built or how weight, size and price are parsed.

The method loads the base page and selects every element whose class is "last". It takes the inner text of the final one as the last page number and converts it to an int. It then builds page links with Enumerable.Range starting at 0 and counting that number minus 2. The result is called imgNodes even though it holds pagination nodes, not images, and the number string is called resultQ, which says nothing. Later, for each item, the code loops over the weight and size strings and keeps only digits and '.' characters. It collects them into weightCompare and sizeCompare. These are then turned into comma decimals and parsed with RussianNumbers. Size becomes null when the collected string is empty. The "Compare" suffix suggests a comparison that never happens, so a reader has to trace the loops to learn the strings are just the numeric part.

I want names that describe the content: lastPageNodes and lastPage for the pagination part, and weightDigits and sizeDigits for the filtered strings. I am only renaming locals inside the method. Nothing outside it uses them, so no other code needs to change. I keep every expression as it is. That covers the XPath, the Last() call, the minus 2 in the range, the character filter, the dot-to-comma swap, and the null check on an empty size. I am not trying to fix odd behaviour here, such as the off-by-two range or the crash if no "last" node exists. Mixing that into a rename would hide behaviour changes.

Because behaviour must not change, a test can pin down the parsing. A weight string with units should give the same Weight, a missing size should still give null Size, and a known page count should give the same set of links. Building the project also confirms that no leftover reference to an old name remains.